The print-and-mail test class has drifted into duplication. The J30 mail scenario is tested twice: once sending a single PO mail and checking recipient, subject and the PDF attachment, and once sending two mails in a row that only checks the attachment. The help and export tests each build the same fake xdg-open on PATH, wait for it to be called, and clean up. Fold the mail checks into one test that checks everything on both sends, and share the opener setup, so each test reads as the scenario it covers and the suite runs the mail flow fewer times.

Right now MailPurchaseOrderSendsPdfAttachment opens the main form, selects a PO, clicks rbMailPurchaseOrder, fills the composer's first TextBox with a vendor address, presses Send, and checks one message from the SmtpSink. It checks for the address, "Subject: New Purchase Order", a PODoc.pdf part decoding to a PDF that contains Widget-id. TwoMailsInARowBothCarryThePdf does the same flow twice with no collection in between. It waits for two messages, but for each one it only runs the attachment regex and the PdfText check. It does not even assert that the regex matched, so a missing attachment would only show up as an odd decode failure.

The single-mail test adds nothing the two-mail test does not already exercise, apart from the address, subject and match assertions. So I move those three assertions into the loop over sink.Messages and drop the single-mail test. The survivor takes the J30 name, becoming MailPurchaseOrderTwiceSendsPdfAttachmentBothTimes, and its summary says it covers J30 and issue 15 together. It also takes the "MPO" prefix, since that number is no longer used by another test. The loop now checks every message, so the second send must carry the same recipient and subject as well. The unchanged middle of the two-mail test has to type the "vendor-" & id address into the composer on both sends, or the stricter loop will fail. I'll check that part when I edit.

HelpOpensTheHelpFile and ExportOpensTheFileWithXdgOpen duplicate the opener scaffolding line for line. Each makes a temp "opener-" & id directory and writes a shell xdg-open that echoes its first argument into opened.txt. Each then chmods it, prepends the directory to PATH, polls for the log for up to 10 seconds while pumping DoEvents, and finally restores PATH and deletes the directory. I'm pulling that into a private WithOpener helper that takes an Action(Of String, Func(Of String)). The string is the bin directory, because the export test saves its PDF there. The function waits for the log and returns its trimmed contents.

Handing back a wait function, rather than the helper waiting after the action returns, matters because of timing. Each test has to click, then wait, then assert while its Ui scope and form are still alive. Both tests currently wait inside the Using ui block before checking ui.Seen. The export test also reads the opened path, after that block, to compare with pdf. So the helper owns only PATH and the temp directory, and form lifetime stays in each test's own Try/Finally. One side effect is that PATH is now restored after frm.Close() instead of in the same Finally, which is harmless.

There is one edge to keep the same. If the opener never runs, File.ReadAllText on the missing log throws. That fails the test, just as before. In the help test I read the file through IO.File.ReadAllText, because a local named file now shadows the File class inside the lambda. For the same reason the mail test already writes IO.File.WriteAllBytes.

Afterwards I'll check that the remaining tests still cover what the removed one did. The help test must still assert no dialog was seen, the path ending in "HelpFiles/Purchasing and Receiving.pdf", and a "%PDF" header. The export test must still assert the opened path equals the chosen PDF and that the only dialog seen is the Export Purchase Document one. The mail test must assert address, subject, a matched attachment and Widget-id text for both messages.